The Deklarationen files carry many using directives for namespaces they no longer reference. This clutter hides the real dependencies and ties these files to modules they don't need. Strip the imports that aren't needed so each file declares only what it actually uses, with the build unchanged.

This file imports a long list of namespaces. I can identify these as no longer referenced: QuareTix.Common.DrawingOptimized, Common.Validation, ComponentModel.Events, DB.PV.Modules, EconomyBase, metatrans.labelUnicode, Models, the DeklarationenKonfiguration namespace, the ws alias for the webservice deklaration namespace, and QuareTix.Parameter. The remaining ones stay: System.Xml.Linq, XPath, QuareTix.Common, Common.Forms, Properties, Infragistics UltraWinGrid, the f alias for System.IO.File, and System.Linq. Keeping the dead ones makes the dependency picture misleading and can cause ambiguous-name collisions.

I'm doing this across the whole Deklarationen set instead of one file at a time, since the same drift runs through all of them. One sibling needs the CSX namespace, where Plant, Component, Part and Parameter are now defined. So I have to watch for names that could clash, since CSX also defines a Parameter class.

Aliases like f and ws need particular care. I need to confirm f is still used and ws truly isn't. The test is simply that the solution compiles without new warnings and behaviour is unchanged.